When the next-day gift role sits locked on the first cannon of an endless run, unlocking it on the Role page leaves the cannon still offering it for stars. The cannon keeps showing a price for a role that is already owned. Once the role is unlocked elsewhere, the cannon should give way to the role the player actually plays and stop showing the star cost.

Today the role picker listens only for the next-day gift event and for star count changes. When the gift role is in front and locked, the picker shows it with its star cost. If the player unlocks that role on the Role page, nothing tells the picker, so the stale offer stays on screen. The Role page probably raises Refresh_RoleUnlock with the role ID when a role is unlocked. The fix is to listen for that event and, when the ID matches m_roleID, call ShowRole with GetCurrRole's ID. I do this rather than re-showing the unlocked role, because the comment says an unlocked role in front is the one that gets played, and the player did not choose it. The handler should guard `this != null` in case the picker has been destroyed. The event payload is an object, so it needs a cast to int.

The test starts with 60 stars and 10 Piece_2 attributes. It claims the gift, opens the Role page, unlocks item 2, and returns to Main. It then asserts that the hand is still there and that CostNum is gone.